Several local variables in the finance summary method of FinanceiroServico have names that say nothing about what they hold. One is `ab`, the query of open and partially paid titles. Another is `ab2`, the balances grouped into due-date bands. The same problem shows up in neighbouring services, where names like `ctx`, `sql`, `no` and `preco2` hold things unrelated to what the names suggest. Readers have to trace each expression to learn what it means. Rename these locals so the names describe their contents. Behaviour, queries and results must stay exactly the same.

The method builds a query of titles of the given `tipo` whose status is `EmAberto` or `Parcial` and stores it as `ab`. It then groups that query by a band key and materialises the groups into `ab2`. The key is 0 when `Vencimento` is before `hoje`, 1 when it equals `hoje`, and 2 otherwise. Each group carries the summed `Valor - ValorPago` and a count. `vencidos`, `hj` and `aVencer` are filtered from `ab2` with `Faixa == 0`, `Faixa == 1` and `Faixa >= 1`. `ab` and `ab2` tell the reader nothing, and `ab2` reads as a second copy of `ab` rather than a per-band summary. I'll call the query `abertos` and the grouped list `porFaixa`. Both match the Portuguese the surrounding code and comments already use.

This is a pure rename. I keep every expression untouched. That includes the `>= 1` overlap that counts today's balance in both `hj` and `aVencer`, the `decimal?` cast on the `pagoNoPeriodo` sum, and the "este mês" label logic. I also leave `hj` and `ini` as they are, to keep the change narrow. Whether `hj` deserves a clearer name is a separate choice.

The same cleanup goes through the other services. In PainelErpServico the local helper's delegate parameter is also called `ler`, shadowing the helper, and `limiteLista` is reused for lists of titles and lots. In PostoServico there is `cad`. In VendaServico there are `preco2`, `sql` and `no`. AssistenteFerramentas and DevolucaoServico both misuse `ctx` for non-context values. The risk in a rename is missing a reference or capturing a different symbol. I'll check that each new name does not collide with an existing local in its scope. The existing tests over these summaries should pass unchanged. A useful pin is a test with overdue, due-today and later titles, including a partial one, asserting the band totals and counts stay identical.